The mission number on the outro screen sometimes comes out one lower than it should. Difficulty is a float, so difficulty times 100 can land just under a whole number. The number shown should match the mission actually played and should agree with the intro screen's numbering.

UI_Outro builds "Mission.N.Complete" or "Mission.N.Fail" from (int)(PrefsManager.Difficulty * 100f). That cast truncates toward zero. If the stored difficulty is, say, 0.04 held as a float slightly below it, the product can be 3.9999, and the label reads 3 instead of 4. The failure branch adds one to the same value, so it drops a mission number in the same way. I'll switch both branches to Mathf.RoundToInt, which snaps to the nearest whole number. That is the intent here, because the difficulty is meant to step in hundredths. Rounding also covers values slightly above the whole number, which the cast happened to handle already.

UI_Intro uses the same expression. It has to change in step, or the intro and the outro could disagree about the same mission. Its comment about truncation becomes wrong and needs updating too. Other places that derive a mission number from difficulty probably need a look as well. A test should pin a difficulty like 0.04f, or a value accumulated by repeated float additions. It should check that the intro shows 5, the failure screen shows 5, and the success screen shows 4.